The tourney player list sets up its multi-select collection and its delayed list sort with extra construction options that the surrounding code does not rely on. It should use plain defaults, so the sort starts only through the explicit call and selection handling stays as simple as the page needs.

Right now MultiSelectedPlayers is built with trackChanges: true. The only consumer I know of is the tourney players page, which subscribes to CollectionChanged and calls OnPlayerSelectionChanged. That page cares about which players are in the set, not about edits to a PlayerStatus inside it. So the extra tracking is probably unneeded work. Before I drop the flag, I still need to confirm in XCollection that CollectionChanged fires for Add, Remove and Clear without it. If it does not, multi-select would silently stop updating the page.

The delayed sort is created with autostart: true, but the very next statement calls _delayedSortListView.Start() anyway. On the first request the task may be started twice, once by the constructor and once by the explicit call. I'll construct it with defaults and let the explicit Start() be the only trigger, so the first and later requests behave alike.

Tests should check that a multi-select change still reaches OnPlayerSelectionChanged. They should also check that repeated sort requests inside the 100 ms window lead to a single SortListView run.